The comments on the entity loaders misdescribe how nulls are handled. They say Convert.ToDateTime turns DBNull into DateTime.MinValue, which is wrong, and the EUOddsModel summary names LeagueName as the only column that falls back. They should match actual behaviour so nobody relies on nonexistent null handling.

In EUOddsModel.FromDataReader, UpdateTime goes through Convert.ToDateTime(dr["UpdateTime"]), and the comment claims DBNull comes back as DateTime.MinValue. That holds only for a plain null reference. DBNull.Value is an IConvertible whose date conversion throws, so a null UpdateTime stops the load just like the direct casts around it. The summary is also wrong in another way. The code just below it, with its own comment, loads EUOddsModelName with ToString, so a null name becomes an empty string, the same as LeagueName.

I am correcting the wording only, not adding DBNull checks, so the comments describe what the loader does today. The SaveTime comment in the other entity has the same false MinValue claim and needs the same fix. A test should check that a DBNull UpdateTime throws and that a DBNull EUOddsModelName loads as "".